Parsing a SOAP error element throws a null reference exception when the StackTrace or DetailMessage child is missing. Such faults should still parse, and the missing fields should just be null. Otherwise the real error is hidden behind a crash in the error handler itself.

Right now the constructor passes GetSubNodeText for NODE_STACK_TRACE straight into ProcessCRLF. GetSubNodeText returns null when the child element is absent, and ProcessCRLF reads val.Length, so a fault without a StackTrace throws there. Next, _detailMessage comes from GetSubNodeText and is checked with _detailMessage.Length == 0, which throws the same way when DetailMessage is missing. ErrorId and UserMessage are already allowed to be null, so these two fields are simply out of line with the rest.

I'll guard both at the call site rather than making ProcessCRLF itself null-tolerant. Other callers of ProcessCRLF probably rely on its current contract, and I'd want to check them before changing it. An absent stack trace stays null. An absent detail message stays null. A present-but-empty DetailMessage is still normalised to null. Tests should cover a fault missing each child, a fault with an empty DetailMessage, and a complete fault whose stack trace still goes through ProcessCRLF.